The event wrappers on the tool-box controls (DocumentView, ConvertersView and the others) lose their COM event connection too early. If code removes a handler that was never added, the shared subscription count still goes down, so the sink can disconnect while other handlers are still attached. Those handlers then stop firing without any error. A remove of a handler that is not subscribed should change nothing. This should hold even when that remove happens before any subscription, so that later real removes do not cut off the handlers that remain.

Today every event's remove accessor takes the value out of its delegate field with Delegate.Remove or -=, then calls Unadvise. It does this whether or not the value was ever in the list. The events of one interface, such as the five converter events or the document events, share one cookie and one counter. So the counter follows how many add and remove calls were made, not how many handlers are attached. A stray remove lowers it, and a later legitimate remove can then take it to the point where Unadvise disconnects the sink. The fix I'd make in the wrapper files is to save the delegate field before removing, compare it afterwards, and call Unadvise only when the field changed. I prefer that to keeping a separate handler count, because the delegate field already records whether anything was taken out, and it changes nothing in Advise.

Testing under Mono has a wrinkle. Advise ends with Marshal.ReleaseComObject, which refuses the managed stand-in, and the Subscribe helper absorbs that. The refusal happens before the first Advise of a sink is counted. So the wrappers count one subscription fewer than really exist, and a remove disconnects once two are left. I'll note this on Subscribe, since both new tests depend on it.

The first test subscribes two DocumentView events, removes a never-added OnCloseDocument handler, then raises FireSelectedDocumentChanged and expects the index. The second test removes a handler on ConvertersView before anything is subscribed. It then subscribes three events, removes one real handler, and still expects OnSelectConverter to fire. How Unadvise treats a counter already at zero probably still needs a look.